When an infill job finishes, the tip that can appear afterwards should stay open until the user closes it. Its "don't show again" checkbox should then be honoured: ticking it switches the tip off for good and saves that right away. Today this flow does not behave that way reliably.

In InfillPage, when SceneState.GetSettings().FinishInfillShowTip is on, the code builds a SettingsPanel tip and calls Display() on it. The very next step reads tip.IsChecked() to decide whether to turn the tip off and save the settings. That read only makes sense if the call before it waits for the user to close the panel. Display() probably returns straight away or no longer matches the panel's API, so the checkbox is read before the user can touch it. Other call sites in this change are also being aligned with the current control API: IsLocked(false), Name() and SetOffset. So I will use the panel's blocking ShowDialog(). It keeps the existing read-after-close logic intact, which is simpler than wiring a close event.

Other callers of SettingsPanel.Display still need a look. A test should check four things. With the setting on, the tip blocks until it is closed. Ticking the box clears FinishInfillShowTip and persists it. Leaving it unticked keeps the tip enabled. With the setting off, no tip appears.